The order screen's view model has a few ways to get stuck or misbehave. After opening an order process, the date list is rebuilt and the app then assumes the selected date is still in it. If it is not, it crashes. Opening the contact view can leave the screen locked and busy. That happens if building the contact data throws, or if the contact view is already marked open. Opening an order's history detail can also go on past the point where the view was opened. All three should end cleanly so the screen stays usable.

Two branches open the order process view: the existing-order path and the one that resolves a fresh `IOrderProcessViewModel`. Both await `UpdateListDays()` and then reset the highlight on the rebuilt item. They find that item by searching `ListDates` for the entry whose `Date` matches `SelectedDate.Date`. They call `FirstOrDefault` on the result and write `DateItemListViewBackGroundColor` straight away. The comment says the rebuild yields a new item with the same label, but nothing checks that. If the rebuilt list no longer holds that date, `FirstOrDefault` returns null and the assignment throws before the order process view opens. I'll take the result into a local and only clear the colour when it is not null. That way the navigation still happens when the date has gone. I'm not throwing or bailing out there, because a missing highlight is cosmetic and the user still expects the order view.

The contact command sets `IsLocked = true` and calls `BeginWork()`. It then fills an `IContactViewModel` from `SelectedZr` and the resolved `ContextLogicViewModel`. The comment there already notes that `ContextDataVM` is used without a null check, so building the welcome text can throw. Any exception there leaves `IsLocked` true and work never ended, so the screen stays blocked. There is also a quieter bug. When `ServiceInteractionViewsList` already contains "IContactView", the `if` is skipped, so `EndWork()` is never called and the busy state leaks even though `IsLocked` is cleared.

I'll wrap the body in try/finally. The awkward part is that `EndWork()` is deliberately called before the awaited `Open`, because `Open` doesn't return until the view closes. Moving `EndWork()` into the finally alone would keep the busy indicator up for as long as the contact view is open. So I'll keep the early call and track it with a local flag set just before it. The finally then calls `EndWork()` only if it hasn't run yet, and always clears `IsLocked`. This covers the exception path and the already-open path, and avoids calling `EndWork()` twice. I'm setting the flag before the call so a throw inside `EndWork` itself doesn't trigger a second call. I'm leaving the `ContextDataVM` null check alone. The goal here is that a failure doesn't wedge the screen, not that a failure is handled quietly.

One thing stays as it is. If `Open` throws, `ServiceInteractionViewsList.Clear()` is skipped, so "IContactView" stays in the list. The contact view and history details would then stay blocked. I'm not changing that in this pass, but it's worth a look.

In the history handler, after `ICommandHistoryDetailView` is opened and awaited, control falls through. That is probably to further iterations of an enclosing loop or to code after the conditionals, which could open the detail again or run logic meant for the not-found case. A `return` right after the awaited `Open` ends the handler once the detail has been shown. I still need to check what follows in that method to confirm nothing there should run after a successful open.

Tests should cover four things. First, the order process view still opens when the rebuilt `ListDates` lacks the selected date. Second, after the contact command with a missing `ContextDataVM`, `IsLocked` is false and `EndWork` has run exactly once. Third, with "IContactView" already in the list, the command still ends work and unlocks. Fourth, in the normal contact path `EndWork` runs before `Open` and not again afterwards. For history, a test should confirm the detail view is opened once per tap.